Several scripts carry misspelled or unclear identifiers. In the scene reloader the guard flag is spelled "isRealoading", and similar slips such as CHeckJump, nextPostion, and x/mx for the min and max exist elsewhere. Correct these names so the code reads clearly, without changing any behaviour.

In SceneReloaderOnGameOver, HealthOnValueChanged checks a private bool before calling SceneManager.LoadScene with the scene name captured in Awake. It sets that bool the first time health reaches zero or below, so that several players dying before the load completes trigger only one reload. The logic is sound, but the field is misspelled "isRealoading", and that makes the guard harder to find and to read. I rename it to isReloading in the declaration, the check and the assignment. The condition and the comment stay as they are.

The same cleanup applies in a few other files: CHeckJump becomes CheckJump, nextPostion becomes nextPosition, collider becomes colliders for the array, and x and mx become minX and maxX in CameraMiddle. The field is private and not serialized, so renaming it should not lose any inspector data. CheckJump is probably not referenced by string anywhere, but that still needs a quick search. Nothing here changes behaviour, so a test only needs to confirm that a single zero-health event reloads the scene once.